Several test classes each carry their own code for writing a silent .wav file into the game folder, with slightly different header writing and fixed or variable lengths. I want one shared way to create these fixtures, taking a folder, path and duration, so all tests build identical files.

Right now the Wavs lambda here writes each file itself. It turns the path's backslashes into slashes, creates the directory, and writes a RIFF/WAVE header for 8 kHz 16-bit mono audio followed by 3200 zero bytes, which is 0.2 s. SoundTests has its own internal static Wav(path, seconds) that always resolves against Folder. Another class has a private Wav(dir, path) that writes the tags as integer constants and a fixed 8000 data bytes (0.5 s). Ogg files go through FightTests.Ogg. The three wav writers produce the same format in three different ways.

I'll move one writer, Wav(dir, path, seconds), to a place all test classes can reach, probably the GameTest base. It computes data as (int)(8000 * seconds) * 2, so 0.2 s still gives exactly 3200 bytes and the fixtures here don't change. Wavs then just loops and calls Wav(dir, f, 0.2). SoundTests callers pass Folder explicitly. The other class's callers pass 0.5 to keep their old length. Ogg callers drop the FightTests prefix, so Ogg probably needs to move to the same shared place, which I still have to check. The existing sound tests should catch a regression, for example the check that a 1 s file played at a frequency of 16000 reports a length of 500.